In the Word document writer, many private helpers have meaningless names such as c_HSY and c_V5Y. This makes it hard to see what each call does when reading or changing the writer. Each of these helpers should carry a name that says what it does, and the saved output must not change.

In this file, picture serialization calls two helpers whose names are unclear. For the Through wrapping style, c_V5Y turns picture.TextWrappingType into the wrapText attribute of wrapSquare. c_SZY starts by getting a fresh relationship id from c_HSY. c_HSY increments c_LMY and returns "rId" followed by the counter. c_SFZ sets the counter back to 0. I am renaming these helpers across the partial class c_JXA and its sibling writers. Here c_HSY becomes NextRelationshipId and c_V5Y becomes GetWrapSide. This is a pure rename: the bodies, the attribute values and the order of id allocation stay as they are.

Since c_JXA is partial and other files use the same helpers, every call site must move in the same step. That includes the watermark, hyperlink-field and list picture-bullet code, and the doc comment that mentions c_SFZ. A stale reference would stop the build. I would still check that no reflection or string lookup relies on the old names. A round-trip test should confirm that saved documents keep the same rId numbering and wrapText values.